Two routines in this module have local variables named after their types instead of their roles. In TerminationProbeDepthDlg_OnDepthKillFocus the window that now holds focus is called cWnd. In Doc_CreateObject the newly allocated document is called cXbtDataRecorderDoc. These names make the code harder to read, most of all near the raw offset reads and the unwind-on-failure logic, where the reader needs to know what the pointer means. The variables should have short names that say what they hold. Behaviour must not change.

In the kill-focus handler, the pointer returned by WindowFromHandle over GetFocus is the window that is taking focus. The handler reads its handle at offset 32, checks with IsChild whether that handle belongs to the dialog, and returns early if the control ID is 2. A reader has to work out that "cWnd" is the newly focused window and not the dialog or the depth control. Calling it focus says that directly. In Doc_CreateObject the pointer is the raw 0x950-byte block that is passed to Doc_CXbtDataRecorderDoc and, if construction does not finish, also passed to ___CxxCallUnwindDelDtor. Calling it doc is shorter and still clear next to result.

I am renaming only these locals and keeping the pointer arithmetic, casts, control-ID comparison and try/finally exactly as they are. I am leaving the structure alone too. For example, I could fold the offset-32 read into a helper, but that would go beyond a naming cleanup and would need separate review. In Doc_CreateObject every use sits inside one method: the null check, the constructor call, and the finally block. All three have to change together, or the finally block will refer to a name that no longer exists and the build will fail. The same is true of the three uses of the focus pointer.

Nothing outside these methods refers to these locals, because they are method-scoped. Checking that it compiles is enough. The existing behaviour still matters: an early return when the focused control is a child of the dialog with ID 2, and release of the block when construction fails.